When digital paper printing is on, each imposition path reads the top margin for front and back sheets from a different, oddly named field in the settings file. Examples are FrontMarginTop, BackMarginTop, mmGorny_armo and WMPZ_LG_dzielone_two_G. All of them should draw from one consistent odd-page and even-page pair so the top margins behave the same everywhere.

In this file, when SB_PZ_CyfraPapier is on, pass N = 1 sets My.Settings.MarginesGorny from SettingsFileWriter.FrontMarginTop and pass N = 2 sets it from BackMarginTop. The other three margins already come from shared fields: GlowRadius, ShadowOffset and CornerRadius on the first pass, and DelaySeconds, TimeoutSeconds and EasingFactor on the second. Sibling code paths do the same job but pull the top margin from yet other fields, such as DigitalMarginTop1/2, OffsetMarginTop, A4OffsetMarginTop, MarginesGornyCyfra and the WMPZ_LG_dzielone_* names. The top margin is the only one that is not shared across files, so changing it in one place means chasing many names.

I am pointing the first pass at OddPageTopMargin and the second at EvenPageTopMargin, and doing the same in every sibling file. Keeping per-path fields would preserve that fragmentation. I still need to check that SettingsFileWriter loads and writes both new fields, and that no code still reads the old ones. A test should pin down that N = 1 yields the odd value and N = 2 the even value, and that nothing changes when digital paper is off.